The main window's code uses confusing names for core operations. Some carry a "Clean" prefix that no longer separates them from anything else: starting a session, running a worker script, the controller pad hit-test state, and finishing a pending debrief. The yes/no confirmation helper has a "C68" name that says nothing about what it does. Give these members plain names that describe what they do, consistently across all the partial-class files. This is purely a readability cleanup: no screen, button, key, controller or worker behaviour should change.

MainWindow is a partial class spread over several files. A set of its members have names that don't say what they do. StartCleanSession starts a native session. CleanWorker runs a Python runtime script and returns its parsed result. _cleanPadHit is the element the controller highlight is currently on. _completeCleanDebrief and FinishCleanDebrief track and finish a pending debrief. ConfirmC68 attaches a yes/no confirmation to the notice that was just shown. The "Clean" prefix doesn't set these apart from any other variant, and the meaning of "C68" is unclear. Anyone reading StartNativeSession, ShowNativeResults or OfferSierraRetry has to already know what these names mean.

My plan is to rename them to describe their role. StartCleanSession becomes StartSession and CleanWorker becomes RunWorker. _cleanPadHit becomes _padHit, with the matching pad timer, index, scan and hits fields and the PollController, PadRelease and PadHighlight helpers in the controller file. _completeCleanDebrief and FinishCleanDebrief become _completeDebrief and FinishDebrief. ConfirmC68 becomes ConfirmYesNo. I'll do plain renames instead of adding wrapper methods under the new names. Wrappers would keep both vocabularies alive and leave the ambiguity in place. Since everything is internal to one sealed partial class, no outside caller depends on the old names.

In this file the touch points are few. StartNativeSession forwards to StartSession. The CONTINUE handler in ShowNativeResults checks _completeDebrief and calls FinishDebrief, otherwise it clears the report state and returns to the bay or independent mode as before. OfferSierraRetry confirms with ConfirmYesNo, awaits RunWorker on graphics_choice.py retry, and then calls StartSession(false). The _nativePreparing guard and the try/catch/finally around the await stay exactly as they are. RegistrationKey checks _padHit == null before Enter accepts the registration, so Enter still gets no shortcut while a pad highlight is active.

The rename has to be applied everywhere. Other partial files use these members too: the save-slot Enter handling, campaign creation through frontend_store.py, the strip-weapons confirmation, independent-mode preparation, and training status. The controller file also renames its P/Invoke usage to XInputGetState with an XInputState struct, which reads much better than the old pad-state names. The bay helpers DrawC68Repair and DrawC68Armory lose the prefix as well. Any missed reference will fail to compile, so the compiler catches stragglers. One thing I'll leave alone is CleanPermission, which still appears in the independent-mode launcher. It is out of scope here and still needs a look to decide whether it should be renamed later.

There are a few edge cases. Renaming a field behind a closure, such as the CONTINUE lambda or the async confirm delegate, doesn't change what it captures, because both read instance state. The controller field rename has to cover every reader, including the PreviewMouseMove handler and the poll loop. Otherwise a stale partial could keep a separate field, though in one partial class that would be a duplicate-name error rather than silent divergence. Reflection or XAML bindings that refer to these members by name would not be caught by the compiler, so I'll search the project text for the old names.

For verification, the build should succeed with no remaining references to the renamed identifiers. I'll check that a few behaviours are unchanged. CONTINUE on the results screen still finishes a pending debrief first. A graphics refusal still offers a retry and relaunches the session. Enter on registration is still ignored while a pad highlight is set. Controller polling still stops cleanly when the XInput DLL or its entry point is missing.